The end-to-end tests for communications miss two paths users rely on. First, saving and reopening an entity search never includes former members or a condition on their leaving (date range and cause), so that path is untested. Second, on receipt communications nothing checks what happens when a selected receipt is set for neither e-mail nor letter. The wanted behaviour is a warning before processing, and on confirmation the receipt is left out of the letters, the e-mails and the recorded movements. Both tests should cover these paths and also check that the minimum-periods filter counts each debtor's receipts.

Today the entity-search test saves search 0000001 with only "include members" ticked and two AND conditions, on orchards and on a Seville address. It checks the saved row as number, description and IncluirSocios, and it checks two parameter rows. Reopened, the search returns E-000001 and E-000002. Nothing touches former members, so the IncluirBajas column and the BAJAS condition line are never saved, reloaded or run. I want the same scenario to also tick cbIncluirBajas and add an OR line of type ucBAJA. That line sets FechaInicial to 1 January 2025, ticks cbFiltrarCausa and picks the cause VOLUNTARIA from tsddCausa.

The saved data then pins the whole round trip. The busquedas row gains a trailing IncluirBajas of 1. The third parameter row reads "O:BAJAS:Bajas desde 01/01/2025 hasta <today> por VOLUNTARIA". I build the end date from Today formatted dd/MM/yyyy, because I only set the initial date and the line probably defaults the final date to today. If that default is different, this expectation must follow the real behaviour. When I reopen the search it must show three parameter rows, and the search must return E-000003 too, which is probably the former member in the fixture data. The PEREZ text filter should still narrow the list to E-000002. I then untick E-000003 before the mailing part, so the former member is not sent the circular. I still need to check the later assertions in that test against that choice.

The receipts test runs with Minimo set to 1 and checks CU26-000001, CU26-000002 and CU26-000005. It ticks letter for CU26-000005 and checks the PDF and movement records. It never covers a receipt left with no channel. To make the minimum count mean something, I insert two 2025 receipts, CU25-000007 for E-000001 and CU25-000008 for E-000002, and raise Minimo to 2. The selection should then hold only the two debtors with two periods each: the two CU25 receipts and CU26-000001 and CU26-000002. CU26-000005 drops out. The Importe >= 30 filter still applies, and the new receipts at 40 pass it.

Next I untick e-mail on CU25-000007. It was e-mail only, so it now has no channel. The Excel export still writes every selected row, five rows used, which is probably the four receipts plus a header. Before F1 I clear d.Vistos and queue a "Yes" answer. I then assert that the first dialog seen mentions "ni email ni carta". Answering Yes must drop that receipt and go on with the rest.

The results then show the drop. The letters PDF has PEREZ RUIZ ANA twice, for CU25-000008 (CUOTA 2025) and for CU26-000002 (CUOTA 2026). It contains neither CU26-000001, which goes by e-mail, nor CU25-000007, which is dropped. The single e-mail to juan@example.com still carries the CU26-000001 receipt. The movement rows are CU25-000008 and CU26-000002 as CARTA and CU26-000001 as EMAIL, all dated 2026-04-20. No MOVREC.CRC movement is recorded for CU25-000007, so a confirmed drop leaves no communication record.

The screen itself may need to change to raise the warning, and that is for the form code to decide. The test should fix the behaviour: the warning shows first, confirming skips the receipt, and the other channels go ahead unchanged. Answering No is a separate case I leave out here. I am not pinning down what it does.